On the map screen, a user can draw a boundary with their finger to restrict the search to that area. Today nothing automated verifies that this works. The drawn shape should appear exactly where it was traced, and only listings inside it should remain as markers. Regressions in this core search flow should be caught before release.

The existing UI tests in MainTests drive the app through the Droid helper: they launch to main, tap views by id, and wait with Droid.Until. No test covers drawing a boundary on the map. I want one that opens the map, pans to a fixed location, waits for more than one marker, and records the count. It then draws a four-point diamond on the draw layout through a "draw" gesture command. That command probably needs support in the driver or host, along with access to the shown map (AndroidHost.AppHost.ShownMap). I still need to confirm those exist or add them. One edge case is state left over from an earlier run: if a polygon is still showing, the test taps fab_remove_polygon before it starts drawing, and it removes its own polygon at the end.

The assertions should check three things. There is exactly one polygon, and there are fewer markers than before. Each polygon point, projected back to the screen, lands on the traced coordinates. Every remaining marker falls inside the polygon's LatLngBounds. Testing against the bounding box is looser than a point-in-polygon test. I accept that because it avoids duplicating the app's geometry code, and it still catches a search that ignores the boundary.